The main form no longer builds against the current KS component libraries. Its calls into the mailings control use parameter names (bIsHTML, strMailingName, bShow, bAsk) that the control does not expose, and KSHTMLEdit is not resolved without the visual-styles namespace. Creating a mailing from a template and the "Save mailing" menu command need to compile again and behave as before.

Today the template import path calls ucMailings1.NewMailing with the named arguments bIsHTML, strMailingName and bShow. The save paths, after a template is loaded and from mnuSaveMailing_Click, call SaveChanges with bAsk: false. The mailings control's signatures now use bHTML, Titel and bSaveChanges for NewMailing and AskSave for SaveChanges, so these named calls fail to bind. The same library consolidation brings other changes that probably come along with this. Other forms are moving from VALSANO.* to KS.*, the grid enum members change (InsertRecord, ctOLEDB), Import4xSettings now takes RunOnce, and KSHTMLEdit lives in KS.VisualStyles. So this file also needs a using for KS.VisualStyles to resolve KSHTMLEdit.HTMLEditViews.

I keep the named-argument style and only rename the arguments rather than switching to positional ones. Names guard against silently swapping the boolean parameters. The values I pass stay the same: HTML true for .htm templates and false otherwise, strName as the title, false for the third flag, and no prompt on save. One thing needs a look. The old third argument was called bShow and the new one is bSaveChanges, so I should check in the control that false still means what this caller expects. A useful check is to import both an HTML and a text template and confirm the edit view and mailing name. I should also confirm that "Save mailing" saves without asking.